Each job test class carries its own copies of the same UI helpers: one clicks a form's button by name, one closes whatever forms a job left open, and one starts the sample project with a main window. The copies can drift apart. Every job test should share one version that lives with the test host.

Today HydraulicJobsTests and CatalogueJobsTests each hold private copies of Pulsa, CerrarFormularios and Arranca. Pulsa finds a Button by name through GetProperty (NonPublic, Public and Instance), calls PerformClick and then pumps Application.DoEvents. CerrarFormularios goes over Application.OpenForms. It hides the window whose Text is "Host" and closes every other form. Neither helper uses any per-test state, so I make both Shared on TestHost. That way tests call them without an instance, including from Finally blocks.

The host window is the tricky part. The tests will build the host with a plain New TestHost, and CerrarFormularios hides the form titled "Host" instead of closing it. So whatever used to create that main window in Arranca now has to happen inside TestHost, probably in its constructor, and I still need to check that. The test files then call TestHost.Pulsa and TestHost.CerrarFormularios. A wrong button name still fails with a null reference, as before. J45, J41 and J48 should keep passing, and a test that runs after them should still find the host window there, hidden and not disposed.